The summon scene test only covers single draws: one by ticket, one for amethyst, and one duplicate that mixes into a card already held. The ten-card amethyst draw is never exercised. Neither is a duplicate that fills a card's evolve points to its rank's cap, which plays a rank-up sequence the player has to dismiss. Extend the test so a ten-card draw, with two mixes and one rank-up, runs end to end. It should check that the server and the client agree on evolve points, rank, card count and amethyst spent, and that no exceptions are thrown.

Today `PlaySummon` plays a summon's effect from the tap on the square and skips it. It then steps through each card. For a card mixed into one already held, it taps the mix's `next_button_` and records the `evp_label_` text, then waits until the drawn-card list is up or the `all_tap_button_` is ready again. That is enough for a mix that only adds points, such as the existing "5/10" case. A mix that brings a card to its rank's cap goes on into a rank-up production. That production waits for its own end button, so the loop would stall in the wait and time out.

The fix belongs inside the loop. After the mix's next button and the label read, I ask `manager.arcana_mixid.ArcanaMixidEndCheck()` whether this mix hit the cap. If it did, I tap `rank_up_end_button_` on the mixid's `rankup_production_` before the existing wait. I prefer asking the mixid directly over guessing from the label text, such as "10/10". It is the same condition the scene itself uses, so the test cannot drift from the game's notion of the cap. Mixes still in the "Wait" state are skipped as before, so only real mixes reach this check.

The second summon in the same test also exposes a timing gap at the end of `PlaySummon`. The final tap on the list's `next_button_` returns without waiting for the list to close. A following banner tap could then land while the list is still up. I give that tap a completion condition of `!listed()`, so each call leaves the scene back at the summon top. The existing single-draw calls should be unaffected, apart from waiting slightly longer.

For the scenario, the player needs enough amethyst for a rare single draw plus a ten-card draw. I raise the starting amount from 1000 to 5500 and adjust the earlier balance assertion to match. I then clear the server's pool and fill it with ten cards. Card 1 and `again` come first, in that order, followed by eight new ones. I build each pool entry from the server's suit, number and rank for its id rather than hand-writing them. The server-side support for that lookup, for the multi-draw purchase and for ranking up on a full mix probably has to be added or checked in the fake server. The client's list and arcana manager also need a look, to confirm they refresh after a rank-up.

The subtle part is the order. Card 1 is mixed first, taking it to 5 evolve points with no rank-up. `again` already holds 5, so its mix reaches 10 and should raise its rank to 2. That is why the expected mixes are exactly "5/10" then "10/10", and why the rank-up button is only tapped once. If the server processed the ten cards in another order, the labels would swap, and the test would catch it.

The test should pin down that `PlaySummon` shows ten rows and records those two labels in order. On the server, card 1 should have 5 evolve points, and `again` should have 10 with rank 2. On the client, `GameSystem.arcana_manager` should show evolve points 5 and 10 for the two ids, so both sides agree. The account should hold ten cards, the two old plus eight new, and the total amethyst should end at 100. The client's `item_data.amethyst` should also read 100, and `Engine.ExceptionCount` should stay at zero.